When one user saves their schedules, the shared schedule data file loses every other user's schedule records. The file is shared by all users on the machine, but the save rebuilds it from the current user's records alone. Schedules created by other accounts silently disappear whenever someone else saves. Saving should keep the header's status and cur_rec as it does now, keep other users' record lines exactly as they were, and replace only the current user's records with their in-memory state.

WriteToSchduleJSONFile reads the header's status and cur_rec with CustomXMLReadTagValue, then truncates the file with SecureFile.WriteAllText. It writes the header line back and then appends one line per record from the in-memory dictionary. That dictionary probably holds only the current user's records. Everything else in the file is lost when it is truncated. The doc comment states the reason explicitly, so the other users' lines have to be captured before truncation, in the same way the header values are.

I'll read the whole file with ObjUtil.Read_File into a string before truncating it. After writing the header, I'll split that string on '\n' and parse each line with Util.LoadSchedulerStructure into a Scheduledval. A line is written back only if its BackupsetName is non-empty and its trimmed username differs from CurrentUserData.Username. This filter drops the old header line, blank lines and the current user's stale records, and the fresh in-memory records then follow. I'm parsing with the existing loader rather than matching strings on the username attribute so that the check uses the same field semantics as the rest of the scheduler. The file is written as Unicode and may use CRLF line endings, so I trim a trailing '\r' before calling WriteLineTOXml to avoid doubling line breaks.

Edge cases: an empty or missing file should yield an empty string, so nothing extra is written, though I still need to check how Read_File behaves there. The username comparison is case-sensitive, and only the stored value is trimmed. The doc comment needs updating to describe the new order. A test should save as user A with a file containing records for A and B, then assert that B's lines survive unchanged after the header, that A's old lines are replaced, and that the header is kept.